Cloning a flight fails today because its fare selection refers back to the flight, so the JSON round-trip hits a self-reference loop and throws. Clone should still produce a deep copy of such object graphs. A member that points back to an object already being copied can be dropped from the copy.

Clone<T> serializes the source with JsonConvert.SerializeObject using default settings, then deserializes it back into T. Json.NET's default ReferenceLoopHandling is Error. It throws as soon as it reaches an object that is already being written higher in the same branch. A flight whose fare selection names its flight is exactly that kind of loop. The model change that makes LowestFareAmount an object instead of a nullable decimal is probably what introduces, or exposes, such back-links.

I set ReferenceLoopHandling.Ignore on the serializer settings. It skips the looping member, so the copy has that back-reference as null. I document this in the summary. PreserveReferencesHandling would keep the link, but it adds $id/$ref metadata and changes deserialization behaviour across every cloned type. The simpler option fits a throwaway deep copy. Callers that relied on the back-reference after cloning probably need a look.

A test should clone a flight with a fare selection that points back to it. It should check that no exception is thrown, that the fare values come through unchanged, and that the back-reference is null in the copy.